When the server connection fails or closes, the socket's thread waits on the main window, and stays stuck there for as long as the error message box is open. The status bar says only "Disconnected from the server" and never gives the reason the server sent. Deleting a playlist should take the node out of the tree wherever it sits in the hierarchy. The playlist, login and edit dialogs should release their resources once they close.

Right now onWebSocketError and onWebSocketClose use Invoke. That marshals the work to the UI thread and blocks the WebSocketSharp thread until it finishes. For the error handler, the work is a MsgBox, so the socket thread waits until the user dismisses it. Nothing on that thread needs a result back, so BeginInvoke is enough: it queues the work and returns. I'll leave a comment saying why, so nobody switches it back. The close handler can append e.Reason to the status text while I'm there. An empty reason just leaves a trailing colon, which I can accept. isConnected is still set on the socket thread, as it is now.

In the delete handler, the code calls TreeView1.Nodes.Remove(sender.tag). That asks the root collection to remove a node that normally sits under USER AREA > Playlists. Whether that works depends on framework internals. Calling Remove on the node itself detaches it from whichever parent holds it, which is what is meant. XML_Remove still runs first. The playlist-add, login and edit-playlist dialogs are shown with ShowDialog, and those forms are not disposed when they close. So each handler should dispose its dialog once it has read the text fields it needs, and after the send in the edit case. frmPlaylist's comment about DialogResult.None should also be reworded, so it's clear that only a name of six or more characters closes the dialog with OK. A test should check that FindNodeByTag finds tags at any depth.